Choosing a spiritual upgrade currently changes nothing in the game. The tree only records the choice, and an upgrade's effect text has no real value to show. Each tree's data should say what its upgrades do, such as changing a building type's production, production time or research points, or making rituals use every medicine at once. The model should then apply the effect when the upgrade is chosen, and the UI should show the actual value.

Today SpiritualUpgradesTree holds only the tree type, the step options, the final option and its goals, all serialized from data. Nothing in it describes what an upgrade does. That is why SpiritualUpgradeDefinition can only localize a fixed effect key, and why the service has nothing to apply when an upgrade is chosen. The effects belong next to the tree's options, so the tree is the natural owner. I'll add a serialized list of effect definitions, initialized empty so that existing data still loads. I'll also add a lookup by upgrade type that returns null when an upgrade has no effect, using FirstOrDefault rather than a dictionary because Unity serializes lists.

Callers must tolerate null. SpiritualUpgradeTree.GetUpgrade passes the lookup result into the definition, and LocalizedEffect should fall back to 0. TakeEffect in the service returns early on null. If the same upgrade appears twice in the list, the first entry wins. A test should pin down that choosing an upgrade with an effect modifies the right building category once, even if the choice is reported again, and that choosing an upgrade without an effect is harmless.